When tasks come down from the server, their instructional and My Links flags are lost, so tapping them on the device does nothing special. Synced instructional tasks should open the My Links screen or the instruction screen, the same way locally created ones are meant to.

The task serializer writes and reads priority, taskType, thirdPartyId, recurrence and reminder, but never IsInstrucational or IsMyLinks. A task synced from the server therefore always arrives with both flags false, and the list item behaves like an ordinary task. The fix is to round-trip both flags in the JSON as "isInstructional" and "isMyLinks", and to default them to false when the keys are missing. That default keeps older payloads and older servers working. I keep the misspelled property name IsInstrucational rather than renaming it now, because other code probably depends on it and that needs a look first.

The test signs up a device and syncs in two tasks. One is instructional with IsMyLinks set, and the other is instructional only. Opening list item 3 should show "== MyLinks ==". After "back", item 4 should show "== InstructionWithAttribute ==". This pins down both branches and shows that the flags survive the sync path, not just local creation.